The "unhide all elevation marks" command is enabled under its condition but does nothing when run. It should bring back every hidden elevation mark of the current drawing mode in one undoable step, and leave those marks selected.

Right now this command class only overrides the enabled/available property, returning IsEnabled. It never overrides OnInitialize, so invoking it has no effect. The matching hide command is getting an OnInitialize that collects marks and runs SetElevationMarksVisibilityCommand. The unhide side should use that same command with visibility true, so that undo and the selection behave the same in both directions. I am not going to toggle mark.Visible directly, because that would bypass undo.

To gather the marks I walk document.DraftElements and keep each ElevationMark that is not Visible and whose AssociatedMode equals DraftElementManager.GetAssociatedMode(). Marks from other drawing modes stay hidden. The same list is passed both as the targets and as the new selection, and document.CurrentDraftElement is passed through as well. An empty list is still handed to the command; how it handles that needs a look. A test should check that only hidden marks of the current mode become visible, that they end up selected, and that undo hides them again.